The Emulator's byte and text conversion methods are both called `A` and differ only by overload. That makes the font-width check in the terminal's font code hard to read and easy to get wrong. The two conversions should be callable by names that say what each does.

The font check measures a reference string with TextRenderer. Then, for every byte value from 0 to 255, it converts the byte through m_form.Emulator.A(byte) and turns the one-byte result into a string through the overload A(byte[], int, int). Each resulting string must render at exactly the reference width, and the loop stops at the first mismatch because of "&& correct" in its test. Two unrelated operations sharing the name A is unclear, and so is the comment that describes them as "A and then its string overload".

Elsewhere the Emulator's methods are being given descriptive names, so this caller has to follow. Here I call ToAscii for the byte mapping and DecodeText for the buffer-to-string step, and I reword the comment to match. Other places that still call A probably need the same update, which is worth a search. The loop bounds, the width comparison and the early exit stay exactly as they are. A test should pin down that a font where every mapped glyph has the reference width still passes, and that a single narrower glyph still fails it.